Several local variables in the blackout stalker code have names that say the wrong thing about what they hold. A quaternion's squared norm is called `forward`. A player who can see a spawn site is called `seen`. A full push vector is called `direction`. A floor point is misspelled `horizonalY`. The lower end of a capsule is called `top`. Anyone reading the validation, spawn-site and trip code is misled by these names. The names should match what each value is, with no change to behaviour.

The camera-report check computes `Quaternion.Dot(view.rotation, view.rotation)` and stores it in `forward`. It then requires that value to lie between .9 and 1.1. The comment directly above already explains that this value is the rotation's squared norm, used to reject rotations far from unit length. Nothing about it is a forward direction. I am renaming it `squaredNorm` so the name agrees with the comment and the bounds check reads as a norm test.

In the spawn-site search, the `FirstOrDefault` over `crew` returns the first player whose recent camera view can see the grounded site. That result is stored as `seen`, which sounds like a boolean or like the site itself. It is really the witnessing player, so `viewer` describes it better. The lambda also binds its `TryGetValue` output to `view`, which forces the awkward `view.view` to reach the stored view. The entry type holds `view` and `receivedAt`, and the report handler already names it `observed`. Using `observed` in the lambda too makes the two places consistent and removes the doubled name. I still need to compile to confirm that no other `observed` is in scope in that method.

In the trip code, `direction` holds a normalized vector scaled by 60, and in the fallback case it holds `Vector3.up * 18`. Both are impulses with magnitude, and the value goes straight into the message's `impulse` field. Renaming it `impulse` makes the initializer read `impulse = impulse`. That is valid C#: the left side binds to the message member and the right side to the local. The `FloorAt` output `horizonalY` is misspelled and misleading, since only its `.y` is read and it is a floor position. I am calling it `floor`. That is not a C# keyword and does not clash with `Mathf.Floor`.

In the site-clearance helper, the capsule's first endpoint is `site + Vector3.up * .34f`, and the second is at `height - BodyRadius`. For any sensible height the first is the lower point, and the comment says the capsule starts 0.34 metres above the floor. Calling it `top` contradicts both, so it becomes `bottom`.

I considered reworking these spots more broadly, for example pulling the norm test into a helper or restructuring the site search. That would mix behaviour-adjacent edits into a readability pass. Every literal, comparison and call stays exactly as it is, including the NaN-rejecting negated comparisons and the .48, .9, .4 and .34 offsets. Only local identifiers inside single methods change, so no other file needs updating, and none changes with this one.

The one real risk in a rename like this is capturing or shadowing a different symbol, and the compiler will flag a clash between locals but not a local that hides a field. A test should pin down that behaviour is identical. A report with a non-unit or NaN rotation is still dropped. The preferred spawn site still carries the first crew member who can see it as witness. A trip with no floor within 0.4 metres about 0.9 metres ahead still sends the straight-up impulse of 18 rather than the tilted push of 60. A site with clutter below 0.34 metres is still accepted.